When the grid overlay's spacing is limited to its 32–180 screen-pixel range, the caption still names the unclamped 1-2-5 step. The label then disagrees with the lines on screen. For example, at 0.01 mm per pixel it reads "Grid 2 mm" while the lines are 1.8 mm apart. The caption should always name the spacing that is actually drawn.

The grid code picks a 1-2-5 step near 110 screen pixels with GetNiceReticleStep. It then clamps the on-screen minor spacing to between 32 and 180 pixels in minorStepScreen, but the caption formats minorStep itself. At 0.01 mm per screen pixel the nice step is 2 mm, which is 200 px. That gets clamped to 180 px, yet the caption still says 2 mm, and the existing comment already admits this mismatch. One option is to drop the clamp and draw the true nice step. I'd rather keep the pixel limits and caption minorStepScreen * unitsPerScreenPixel, which gives 1.8 mm here. When no clamp applies, this product should come back to minorStep, so the normal case keeps its 1-2-5 value. The comment needs rewording to match.

In the image jobs test I set the private _millimetresPerPixel field by reflection, the way MAN CAL would. I scale it by the preview's render transform M11 so it comes out at 0.01 mm per screen pixel. Then I click TopOverlayButton three times, check the status reads "Overlay GRID.", and assert that a caption border on CalibrationOverlay reads "Grid 1.8 mm". Afterwards I click the overlay button twice more and reset the field to null so the rest of the test runs as before.